The peer message code compares and writes the message type as bare numbers 1 through 4. Nothing in the serializer or parser says which number means position data, a moving object, an action or a level event, so every edit means remembering the mapping, and a typo slips through silently. The Photon connection also hardcodes its version string inline. I want the message kinds referred to by meaningful names, and the game version kept in one shared place. The bytes sent over the network must stay exactly the same, so existing peers still understand each other.

Today PeerMessage decides what to write and how to parse by testing messageType against the literals 1, 2, 3 and 4. The outgoing path uses those checks to size the payload (14 plus the name length for type 2, 3 for types 3 and 4), then appends the type byte and the fields for that kind. The parser reads source[0] into a new PeerMessage and runs one guarded block per type. Each guard also checks the length: exactly 26 for 1, at least 10 for 2, at least 3 for 3, exactly 3 for 4. From the fields they fill, 1 is player data (position, speed, scale, grounded flag, time), 2 is a moving object, 3 is an action and 4 is a level message. That mapping can only be worked out from the bodies, and that is the whole problem.

I'll add a small set of named constants, Data, Object, Action and Level, under a PeerMessageType name, and use them everywhere the literals appear now. messageType is passed straight to bytes.Add, so it is a byte. I'll make the names byte constants with the same values rather than an enum. An enum would force a cast at every write and at the parse of source[0], and the field's type and the wire format would have to change or be wrapped. Constants keep the field a byte, keep the serialized first byte identical, and keep every comparison a plain equality. The values have to stay 1, 2, 3 and 4 exactly. A mismatch would make peers on older and newer builds misread each other's packets.

While I'm in the parser, each type block has an extra pair of braces nested inside the if body. They do nothing, so I'll flatten them. That is purely cosmetic: the same statements run in the same order, and the length guards stay exactly as they are. I'm not touching offsets or sizes in this pass. The aim is readability with no change in behaviour, and mixing in a protocol change would make this much harder to review.

The same idea applies to the version string. PhotonHelper calls PhotonNetwork.ConnectUsingSettings with "1.2.6" written inline. Photon uses that string to keep clients apart, so it should live in one place. I'll point the call at MultiplayerHandler.GameVersion. That constant should probably hold the same "1.2.6" for now, so matchmaking is unchanged. I'll check that MultiplayerHandler exists where PhotonHelper can reach it and that nothing else still hardcodes the version.

Other places probably construct PeerMessage with a literal type byte, or switch on messageType after parsing, for example the receive handler that dispatches on data, object, action or level. Those still need a look. Any of them still using raw numbers should move to the named constants too, or the readability gain is only half there.

A test should fix the wire format. For each of the four kinds, build a message, serialize it, and assert that the first byte is still 1, 2, 3 or 4 respectively. Then feed the bytes back through the parser and check that isValid is set and the fields round-trip: position, speed, scale, grounded and time for data, name and position for an object, the action code and text for an action, and the two level bytes. A couple of negative cases are cheap to add: a data packet not exactly 26 bytes long, and a level packet not exactly 3 bytes long, should both come back invalid, as they do now.